During editor play-testing there is no quick way to give the current player premium currency (diamonds). Testers want Right Shift + 2 to grant a fixed amount of diamonds, much like the existing money shortcut. It must work only in an editor session, marked by UNITY_EDITOR=1, and only after a new player has answered the name dialog. Without that, testing premium purchases stays slow.

Today the screens test covers only the money cheat. It presses Right Shift + 1 as a non-editor player, asserts that GalvoviaSettings.IsDebug is false, and checks that Money is unchanged. Nothing lets a tester top up PremiumMoney. I want a Right Shift + 2 shortcut that adds 500 diamonds, under the same "editor only" rule. Reading IsDebug alone is not enough for this. The test's editor check probably comes from the UNITY_EDITOR environment variable, so the shortcut must respect that variable, and a test can then toggle it inside one run. I still need to confirm how the editor check is wired up. A brand-new player is also shown the name dialog first, and key presses are probably not handled while it is open. So the shortcut should only act once the dialog is confirmed, and the test must fill in NameInputField and call OnConfirmButtonClick before pressing keys.

The test should pin down two things. First, with no UNITY_EDITOR set, the shortcut leaves PremiumMoney exactly where it was. Second, with UNITY_EDITOR set to "1", one press adds exactly 500. The variable is process-wide, so I clear it in a finally block. That way a failing frame cannot leave later tests running as if they were in the editor. Each press is followed by one frame so the input is actually processed before the assertion.